Undo and redo are unreliable for two everyday edits on the card. Dragging an element with the mouse often leaves no undo step, so Undo skips over the move. Deleting an element with the Delete key records its step at the wrong moment, so after Undo, Redo does not delete the element again. Both should behave like every other undoable edit.

The move check in ctl_MouseUp compares i_x and i_y (Top and Left, stored crossed) with the control's current position. These are only captured in the click handler when Check is set. A real mouse drag sends the click just before the mouse-up, so that click reads the position after the move. ctl_MouseUp then sees no difference and records no undo entry. I will capture i_x and i_y on left MouseDown, which is the true start of the drag. The click handler will skip re-reading them while dragging is set. I keep the click path for selections that are not drags, so the existing crossed pairing still matches what ctl_MouseUp compares.

For the Delete key, Insert_in_undo_redo(false) runs before Dispose. That probably stores the card with the element still present as the latest state, so Redo brings back a card that still has the element. Edit > Delete takes its snapshot after the removal. I will move the call after both Dispose calls and before pnl.Invalidate, so the key matches the menu. Other files also rework where panel edits record undo steps, and the HideHandles path needs no change.

Tests should cover two things. A scripted drag (down, move, click, up) must leave an undo step that returns the element to its start. The Delete key must be undone and then redone back to one fewer element.